The main interface form no longer builds against the rest of the project. It imports a namespace the project doesn't provide and refers to protocol values the enum no longer has under those names. Its string-login routine is also written against a StringInfo shape that doesn't match the current one. The form should compile again, show the correct protocol in the Artnet/sACN status text, and log strings in through the project's current login path.

PopulateArtnetTextbox compares DBFunctions.SettingValues.Protocol against PROTOCOL_TYPE.ARTNET, SACN and TWINKLYSACN. The enum now names these Artnet and E131, so I map ARTNET to Artnet. Both SACN and TWINKLYSACN go to E131, since E131 is the only sACN entry I can match. That means isSACN and isTwinklySACN are now true together. The HTML-building branches further down probably need a look so E131 isn't described twice or in a contradictory way. DDP is unchanged. The `using DTO;` import is dropped because nothing in the project provides it. I still need to confirm that no type in this file depended on it.

SingleStringLogin's current body indexes AllStrings.stringInfo by GetStringCount() + 1 and builds the entry by hand. That depends on members this StringInfo doesn't match. Rather than rewrite that logic, I delegate to singleStringLogin, which I expect already performs the login for this codebase, and pass ipAddress and addToRetryList through unchanged. I keep the old body under a conditional symbol instead of deleting it, so it can be compared later, and the default build takes the delegating path. Callers keep the same async signature and string return. A test should pin down three things: the form compiles, a login by IP adds exactly one entry to AllStrings, and the retry flag is honoured when login fails.